The XML export routines that write the tax report files use local names that say nothing, such as `xybs` and `engiqois`. This makes the marker-comment and reparse step hard to follow. Rename these locals to descriptive names. The output files must stay byte-for-byte the same.

At the end of this writer, the method builds a marker comment from `ver` and `flag` and stores it in `xybs`. It puts the document's OuterXml in `engiqois`, appends the comment, reloads the text with LoadXml, and saves the document to `fullFileName`. The comment above explains why the serialise-and-reparse happens: the comment ends up after the root element, and the xmlns attribute becomes a real default namespace. The variable names tell a reader none of this, so I want `versionMark` and `xmlText`, which state what each one holds.

This is a pure rename with no change to behaviour. The string contents, the concatenation order, the LoadXml call and the Save call all stay as they are. The same pattern appears in the sibling writers, which use `chk`/`strOrly` and `xybs`/`engiqois`, so I will rename them the same way there for consistency. Other unclear locals in nearby forms also get names that match their XML tag or grid column. The SQL format strings must keep their placeholders unchanged, even where an argument goes unused. A good check is to generate one report file before and after the rename and confirm the files are identical, including the trailing comment.